The download-completed handler in the view model names its lambda parameters `t` and `s`. These say nothing about what they hold, and `s` actually carries the event args. Give them conventional, readable names so the handler's error and cancellation check is clear, with no change in behavior.

Right now the `DownloadFileCompleted` handler takes `(t, s)`. It checks `s.Error == null && !s.Cancelled`, and when the download succeeded it calls `RunExe` with the Tools folder path built from `SelectTool.Program` and `SelectTool.Window`. The single letters mislead. `s` reads like "sender" but is the completed-event args, and `t` is the real sender. I'll rename them to the standard `(sender, e)` pair and update the two references in the condition. I'm keeping the inline lambda rather than pulling it into a named method because it captures `SelectTool` and is short.

This is a pure rename, so the success check, the path building and the `RunExe` call all stay the same. The same cleanup is going into the other view model, where the throwaway `revalue` lists become `sorted`. No new test is really needed. Any existing check should still show that a cancelled or failed download does not launch the tool.